Deleting a page in the page tabs leaves things wrong. The page that moves into the deleted page's place can show up empty or keep the old page's monitor count, and the control panel keeps showing the deleted page's icons. After a delete, the remaining pages and the panel should match what is left.

When a page is deleted, the code shifts each later page's cMon entries and MonIcons down one slot. The copy of MonCnt[i] from MonCnt[i + 1] sits inside the inner loop over j, so it only runs when the next page has at least one monitor. An empty page therefore never passes its zero count down. After the tab is removed, MonCnt[selIndex] is set to 0. That slot now belongs to the page that moved into it, so its real count is wiped. The slot that is actually vacated, MonCnt[totalPageNum - 1], keeps its stale value. So I move the count copy out of the j loop and clear the last slot instead of selIndex.

The second problem is the panel. If tcPage.TabPages.RemoveAt leaves the selection at the same index, no SelectedIndexChanged event fires, so the panel is probably not rebuilt and still shows the removed page's icons. I could just select a tab again, but that raises no event either when the index is unchanged. So I call tcPage_SelectedIndexChanged directly, after the data shift and tab removal. A test should delete the first page and then check three things: the next page's tab name, its icon count and icon text, and that pControlPanel holds exactly that many controls.